The converter is supposed to open every workbook with macros forced off, but that guarantee is currently best effort. If an earlier window or display setting on the Excel instance throws, macros stay enabled when the workbook opens. Separately, a failure while closing the workbook during cleanup can stop the workbook from being released. Macro disabling should be guaranteed, and cleanup should always finish.

Right now AutomationSecurity is set as the last statement inside the try block, which ends in an empty catch. That try also sets Visible, WindowState and ScreenUpdating. As the comment says, an exception there skips every setting after it. So if WindowState or ScreenUpdating throws, which can happen on some hosts or sessions, the macro setting is never applied, and Workbooks.Open runs with the default automation security. The cosmetic settings can reasonably fail silently, but the macro setting must not. I'll move it out of the try so it runs right after the instance is created and before any of the optional settings. If it throws, the conversion should fail rather than go on with macros enabled. I'm not giving it its own try/catch, because that would bring back the silent skip.

In cleanup, excelWorkbook.Close can throw, for example if Excel is already in a bad state. When that happens, ReleaseComObject is skipped and the reference leaks. Wrapping Close in its own try/catch lets the release always run. A test should check that AutomationSecurity is ForceDisable even when an earlier setting throws, and that the workbook is still released when Close throws.